The compiled closure classes in AgentRuntime.AsyncClosures behind SuspendableEvent's message loop and the ref-counted subscription cannot be created with their captured values in one step. Their callers build them positionally, for example when starting a loop turn with a paused flag and a buffered value, or when passing the receive result on to the dispatcher, so that code does not build today. Each of these closures should be constructible from all of its captured values, in field order. Stepping in the debugger should not stop in that plumbing, so the event loop can be started and resumed again.

Today the nested classes in AsyncClosures only declare public fields. TriggerDirectClosure holds @this and value. EventLoopStarter holds @this and aggregate. EventLoopBody, MessageDispatcher and ReceiveStep each hold @this, aggregate, inbox, isPaused, buffered and self. ReceiveBinder holds the same six plus computation. EventLoopRestart holds @this, aggregate and inbox. RefCountedSubscription holds Subscription and usage. None of them can be created with its state supplied up front, yet the code already calls them that way. ReceiveBinder.Invoke creates a MessageDispatcher<T> from its six fields, EventLoopRestart calls CreateProcessingAsync, and the new SuspendableEventHelpers.CreateProcessingAsync creates an EventLoopBody<T> from @this, aggregate, inbox, isPaused, buffered and then @this again as self. Those calls cannot compile until matching constructors exist.

My fix is to give each closure an internal constructor that takes every field in declaration order and assigns it directly. The call sites pass positional arguments, so the order is what matters. For the six-field family the order must be @this, aggregate, inbox, isPaused, buffered, self, and ReceiveBinder adds computation last. Because the two adjacent parameters differ in type, getting isPaused and buffered wrong would show up as a type error. Swapping @this and self, however, would compile without complaint. In practice that is harmless while CreateProcessingAsync passes the same instance for both, but I keep the names aligned with the fields anyway. I mark each constructor DebuggerNonUserCode, in line with the DebuggerBrowsable(Never) already on fields like self and computation. That way stepping through the async loop skips the plumbing instead of landing in assignment lines.

I could instead rewrite the call sites to use object initializers on the public fields. That spreads field lists across several places and drifts from how the helper and ReceiveBinder already construct these objects. It also gains nothing, since the fields stay public either way. Keeping the constructors internal fits the internal static container. Nothing outside the assembly should create these closures.

Declaring a constructor removes the implicit parameterless one on a class. I still need to look for any remaining code that creates these types with a bare new, with or without an initializer. RefCountedSubscription in particular may have been filled field by field somewhere. Its usage field is a ResourceTracker<object>, which gains SpinWaitUnused at the same time, so the subscription release path is probably being reworked and should be checked against the new constructor too. For TriggerDirectClosure I need to make sure whatever posts Invoke(object state) to a context creates the closure with both @this and the value, so the triggered value is not lost.

The other pieces arriving alongside, CreateProcessingAsync, TopologyTraceOps and the new LinkedTraceNode(T tag) constructor, are outside this file. I only need the constructor signatures here to line up with how CreateProcessingAsync and the existing Invoke bodies pass arguments. EventLoopRestart forwards its three fields plus false and null, so a restarted loop begins unpaused with nothing buffered. That matches the comment in EventLoopStarter that the loop starts with no buffered item.

A test should start a SuspendableEvent's loop and check that triggering delivers values. It should also pause, trigger more than once, resume, and check that the buffered values come out through the aggregate function. That exercises EventLoopBody, ReceiveStep, ReceiveBinder and MessageDispatcher end to end. The test should also pin down that isPaused and buffered survive each turn unswapped. I would add a narrower check that each constructor assigns every field to the matching argument, including self equal to @this when the helper builds the body.